The background-chip spawning and culling code, and enemy spawning, carry redundant casts and member accesses that add noise and compiler/IDE warnings. Tidy them so the code reads cleanly, with no change to how chips or enemies are spawned, positioned, named or hidden.

In the chip spawn loop, `asset` is already a GameObject from `Resources.Load(...) as GameObject`. So `Instantiate(asset)` resolves to the generic overload and already returns a GameObject, which makes the trailing `as GameObject` dead weight. The culling loop tests `chipGO[...].gameObject.activeSelf`. The same element is used directly with `SetActive(false)`, so the array probably holds GameObjects, and `.gameObject` on a GameObject just returns itself. I drop both redundancies. I keep the `as GameObject` on `Resources.Load`, because that call returns a plain Object and the cast is needed there.

The spawn path in the enemy-spawning code has the same redundant cast on `Instantiate`, so I clean it there too to keep things consistent. Nothing else should change. If the load returns null, `Instantiate` still fails as before. No check needs to pin new behaviour. I just confirm that background chips still spawn with the same names, parent and local positions, still deactivate outside the bounds, and that enemies still spawn.